The back office client's exception and error-kind types are being renamed from the Centi names to Priroria names. The error-to-message mapping in LormeMex.Core.Errors still refers to the old types, so it will not compile. It needs to use the new names and keep its behaviour.

The mapper currently turns an exception into user-facing text. A session exception gives its UserMessage. Anything that is not a CentiApiException gets UnexpectedMessage. For a CentiApiException it switches on Kind: Network, Timeout, ServerError and InvalidResponse map to their fixed messages, and the remaining kinds show the server's message when it has non-blank text. The client layer now throws PriroriaApiException with a PriroriaErrorKind instead. Left as is, the type test would probably never match, or would fail to compile once the old types are gone, so every back-office failure would end up as the generic text.

I only retarget the type test and the case labels. The local variable name centiException can stay, since renaming it adds churn with no effect. The new enum keeps the same members, including Unauthorized, RateLimited, Rejected and EmptyResult, so the remaining-kinds branch still covers them. BillsService and the other callers already use the new names; any other references to the Centi types still need a look. Tests should check that each of the four fixed kinds maps to its own message. They should also check that a Rejected failure with a server message shows that text, and that a blank server message and a non-Priroria exception both fall back to the generic text.